Three namespaces in this file have meaningless random-character names, so anyone reading or importing them cannot tell what they contain. Give them descriptive names that match their contents: the always-true rule, the message-processing pipeline, and the filter that returns the message unchanged.

The file declares several namespaces, and Routing2, Rules and Filtering are readable. Three others are not: lEsIVch6Mys7a2r3HgX holds a rule documented as doing nothing and always returning true, SBsCpjhir6qe0MQQQUZ holds the message-processing pipeline whose doc comment says processor priority must respect dependencies between processors, and LWhItBhu4odPwvdb6vJ holds a filter that returns the original message untouched. The file's own using directives import them by those opaque names. I'm renaming them to PassThroughRules, FilterChains and PassThroughFilters so each name says what is inside, and I'm updating the using directives at the top in the same edit.

This is a pure rename: types and members stay as they are. The risk lies outside this file. Any other code that imports or fully qualifies the old names stops compiling, so I'll search the project for the three old identifiers. Reflection or configuration that names types by full string would fail at runtime rather than at compile time, so that needs checking too. The check here is a clean build plus existing tests, since behaviour is unchanged.